The SAP Business One object type codes in the Logex data layer are typed as bare string literals inside the SQL builders. "202" is used for production orders, "17" for sales orders and "1250000001" for inventory transfer requests, and they are repeated across several query methods. Nothing in the code says what a literal means except the occasional comment. A typo in one copy would silently filter on the wrong type. Each literal should be replaced with a single, named definition of that object type, so the queries read clearly and can't drift apart. The generated SQL must stay exactly as it is.

In this file, the production order queries compare against the production order type in three places. Two are joins to TORDENIA_PLPL, one on WOR1 lines and one on the OWOR header where BaseLine is -1. Both pass "202" through queryBuilder.AsOwnType to match BaseType. The third is the allocated batch join, which appends a bare "202" for BATCH.AllocateTp through AppendFormat. Sibling data classes have the same pattern: "202" for TORDENIA_DOLL and the time registration join, "17" for the RDR1 batch allocation, and "1250000001" for BaseType on TORDENIA_PLPL and TORDENIA_ASND. Some of these carry comments such as "Restricting BaseType to 202". Those comments exist only because the literal explains nothing by itself.

I want one home for these codes: named constants in a SboObjectTypes class under Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions, with ProductionOrder, SalesOrder and InventoryTransferRequest. Each affected file gets a using for that namespace. I considered SAPbobsCOM's BoObjectTypes enum, which one file already imports. It would need converting to string at every call site, and the builders (AsOwnType, AsString, FormatAndEscapeColumnValue, AppendFormat) all take strings today. The class and its constants are strings, so the call sites stay one-for-one and the emitted text doesn't change.

The main risk is quoting. Some sites insert the value raw through AppendFormat, giving an unquoted 202 compared with a numeric AllocateTp. Other sites wrap it through AsOwnType, AsString or FormatAndEscapeColumnValue, which probably quote it. Swapping a string constant for a string literal keeps each site's existing treatment, so I must not "normalise" any of them onto one helper. The comments that mention 202 can stay, since they still describe the value. The other files that use these codes change alongside this one. I should also search the rest of the solution for any remaining "202", "17" or "1250000001" literals used as object types. I need to be careful that "17" isn't confused with unrelated numeric uses.

For tests, the useful check compares the SQL text produced by these builders before and after the change for representative inputs. That covers a WOR1 line list, the disassembly path and a transfer request entry, and the text should match byte for byte. A small test asserting the constant values ("202", "17", "1250000001") would also guard the definitions against accidental edits.